The HUD view base class has local variables with meaningless names, such as vector and vector2, flag, component, text, a and b, rect2 and rect4, and a long run of num through num16. The scroll-into-view routine, the 2D axis/D-pad input reader, the control-helper placement and the pointer-distance helper are hard to read or review because of this. Give these locals names that say what they hold: positions, sizes, scroll bounds, helper instances. Runtime behaviour must stay exactly the same. The neighbouring HUD classes need the same cleanup so the UI code reads consistently.

Most of this class's logic is sound but hard to follow. OnMousePos reads a Vector2 called vector and checks whether any HUDScrollView's world rect contains it. Outside the D-pad branch, Read2DAxisInput keeps the raw reading in vector2 and then reuses vector for the button-derived result. In the non-D-pad branch it zeroes that result when the button-derived axis is above 0.5 but the raw value on that axis is below 0.499. ScrollTo is the worst case. It has two nearly mirrored branches full of num, num2 … num16, b and b2, and rect/rect2/rect3/rect4, and you can only tell scroll bounds from element extents by tracing every assignment.

The root cause is naming, not logic, so I am going to change only names. The code tempts me to do more. The horizontal and vertical halves of ScrollTo could fold into one routine. The num6/num14 copy of the element position is redundant, and one Rect local is reused for two different rects. Cleaning those up would mean reordering the rect reads and restructuring control flow. I can't fully confirm equivalence just by reading, so I'll leave the shape alone. I'll keep the copy under a name like elementPosCopy and the reused rect as tempRect, and let the names carry the meaning.

In ScrollTo the mapping is as follows. The content's parent becomes viewport and the layout-direction flag becomes isHorizontal. The lower clamp becomes minScroll, and the content size minus the viewport size becomes maxScroll. The content's anchored offset becomes currentScroll and the item's offset becomes elementPos, adjusted by each ancestor up to content. The two clamped candidates become minScrollToShow and maxScrollToShow. Some asymmetries between the branches stay exactly as they are. The vertical branch clamps maxScroll against the literal 0f, not the variable, and it does not negate currentScroll. Elsewhere the helper-placement method gets helper, viewRect and targetRect. The boolean that picks the 0 or 1 x-offset compares the view's centre x to the target's, and it is true when the target sits to the left, so isTargetOnLeft fits. The pointer-distance function gets pointerPos and targetScreenPos. The binding loop's nullable mask becomes activeBindingMask, and the unused display-string out argument becomes displayString.

Scoping needs care. In Read2DAxisInput I want to rename inputControl2 to inputControl in the else branch. The D-pad branch already has a foreach with inputControl, but the two loops live in sibling blocks, so C# accepts the same name in both. The same applies to minScroll, contentRect, tempRect, currentScroll, elementPos and ancestor, which are declared in both ScrollTo branches. None of the new names can collide with fields such as lastDelta, lastControl or _pressedThisFrame, or with the position and scrollRect parameters. Public signatures and out parameter names stay the same, so callers are unaffected.

The same kind of rename belongs in the surrounding HUD classes: the worker-card preparation and the pooled-list population code, the task view element's slot handling, and the rehab patient details view. Generic names like component, fromGenericPool1..4, flag, num and array turn into tooltip, candidates, isWorkerBlocked, parentRows and similar. Those edits are just as mechanical, and I should check each one for shadowing the same way.

Since nothing observable should change, the test should pin down equivalence. The project must compile cleanly. ScrollTo should return the same bool and the same targetPos for a fixed set of content, viewport and element rects, in both horizontal and vertical layouts and in grid layouts of either aspect. Read2DAxisInput should produce the same vector for D-pad presses, releases and the thresholded analog case. The control helper should still attach on the same side of its target.